The managed wrappers that call `IL2CPP.il2cpp_runtime_invoke` still pass the exception slot by `ref`, but that slot is output-only: the native side reports an exception through it and never reads what the caller puts there. The call sites need to be brought in line with the binding, which now declares that argument as `out`. This covers every ICall export wrapper, including both the `Register` helpers and the parameterless icall methods. Afterward the project must compile, and native exceptions must still surface as managed exceptions exactly as they do now.

Every wrapper in `ApplicationUtilityICallExport` follows the same pattern. It declares `IntPtr exc = default(IntPtr)`, builds an argument buffer when the target takes arguments, and calls `IL2CPP.il2cpp_runtime_invoke` with a null instance pointer because every target is static. It passes `exc` by `ref`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. `Register` packs the host and the assembly-name string into a two-slot buffer. The icall methods pass a null `param_` because they take no arguments. The two `Int64` methods unbox the result with `il2cpp_object_unbox` and read eight bytes, and they do this only after the exception check.

The problem is the modifier on the last argument. The exception pointer only flows out of the native call, so the binding's signature now declares it `out`. A `ref` argument no longer matches that signature, and every call site that still uses `ref` stops compiling.

I could add a second binding overload that keeps `ref`, but I don't think it's worth it. Two signatures for the same native entry point would let the misleading form survive, and `out` states the real contract: the callee produces the value, and the compiler checks that it is assigned. So I change the modifier at each call and leave the rest of every method alone, including the argument packing, the null instance pointer, the null parameter array for zero-argument calls, and the unboxing order.

I'm keeping the `default(IntPtr)` initialization even though `out` doesn't require it. It costs nothing. It probably also keeps the slot at zero if the native side writes nothing on a successful call, since a blittable `IntPtr` passed by `out` most likely points straight at the caller's local. That assumption deserves a look against the binding's marshalling. If the slot could ever hold garbage on success, `RaiseExceptionIfNecessary` would throw spuriously. The `Int64` wrappers depend on the same ordering as before: the exception is raised before the unbox, so a failed call never dereferences a bad result pointer.

The same edit has to reach every generated export class, not just this one. The pattern is identical across them, but the local for the exception slot has different names. Some use `exc` (`MultiPlatformUtilityICallExport`, `FakeGIManagerICallExport`, `TableToolExportICallExport`). Some use `intPtr`, with the result in `intPtr2` (`LayerMaskUtilityICallExport`, `TextMeshProUGUIICallExport`, `LODExportsICallExport`, `TMP_TextICallExport`, `UnityObjectExtensionICallExport`). Others use `zero` (`AnimationEventDispatchICallExport`, `AudioSource3DICallExport`). Some calls are qualified with the class name, and some pass a `void**` buffer directly without a cast. A textual search for `ref` on these invoke calls has to catch all of those shapes. I should also check for any other callers of `il2cpp_runtime_invoke` outside the ICall exports, since they would break the same way.

A successful build is the first check. Beyond that, a test should pin down behaviour that must not change. Calling a `Register` wrapper with a valid host and assembly name should return without throwing. A native method that raises should still produce a managed exception through `RaiseExceptionIfNecessary`. The `Int64`-returning icalls should return the same values as before. The `UInt64` path in `FakeGIManagerICallExport` should still read the value as unsigned, so large values keep their meaning.